When the accommodation editor validates a lock, it checks against locks read from the local database. It should instead use the locks actually bound to the open database's Tapkey account, as the company's web API reports them. Otherwise users can pick locks that Tapkey does not know, or fail to find locks that are really bound.

Right now the validator fills `_locks` once per `DatabaseController.DatabaseName` with `DatabaseController.List(Of BoundLock)()`. It runs that through `AsyncHelpers.RunSync` inside `GetOrAdd`, so the first validation blocks the UI thread. Every later validation reads the cached list. The source of truth for bound locks is the Tapkey account behind the web API, not a local table. So I want the cache filled from there. I'll add a small helper that asks `GarrofenServices.GetTapKeyBoundLocks` for the current database name and returns its `BoundLocks`. I'll call it in place of the local list.

I keep the per-database `GetOrAdd` cache and the `RunSync` call the same, so the caching and first-load behaviour don't change. I'm not adding a refresh. Without a sign-in token the helper is meant to return an empty list. I still need to check how the validator treats an empty list, and whether a null `BoundLocks` can reach it. A test should show that the validator checks against the API's list, and that a second validation does not call the API again.